When a grid cell is still being edited and the user picks an earlier filter from the filter menu's list, the filter is applied under the open editor. On Mono the grid then leaves the editor where a now-hidden row was and shows the wrong rows. The same thing can happen when a new filter is built from a cell.

The pending edit should be settled first. If the cell's value is refused, the filter should not be applied at all. After that, the list should show just the filtered rows, starting from the first one, and the edited value should be saved.

Right now the cell filter routine does one thing before it sets `bs.Filter`. It moves the BindingSource to position 0, because Mono otherwise keeps a position past the end of the shorter list and shows rows that are no longer in it. It does not end the cell's edit. The `ToolStripComboBox1_SelectedIndexChanged` handlers in the code-list forms are worse off: they assign `TABELABindingSource.Filter = sender.text` directly, with no reset at all. So an edit still open in the grid survives the filter change, and Mono's grid keeps the editor on a row the filter has hidden.

I'll put the sequence in one shared function in the module: end the cell first with `KoncajCelico(grid)`, reset to the first row, then assign the filter. It returns a Boolean. If `KoncajCelico` refuses the value, the caller can `Exit Sub` before it updates the caption, hides the menu or moves focus. The cell filter routine calls the function inside its existing Try, and every form's combo handler switches to it. Writing the reset-and-end step into each form separately would invite drift.

Tests should cover two cases. First, a Let cell edited to 4, then an earlier filter picked from the list: the grid should show just rows 1 and 4, and the database should hold 4. Second, a value typed that takes its row out of the active filter: it should still be saved, and removing the filter should show every row.